Activating a card's ability with no card source crashes the game. This happens, for example, when Argent Adept's "accompany" ability on Inspiring Supertonic is activated straight through the game controller. The ability should still run and heal the hero, and the journal should still record that it was activated, just without a source card.

The action logs the activation and then calls Journal.RecordActivateAbility, passing CardSource.Card. Next it calls AddAssociatedCardSource(CardSource) on the ability's card controller, so the card carries its original source into later trigger handling. There is even a comment noting that CardSource is read without a null check. When the action is built without a card source, the first dereference throws before the ability itself ever runs. I'm guarding both spots. The journal gets a null source card, which it probably already allows as an optional argument, though that needs a look. The associated-source call is skipped when there is nothing to associate, so no null entry ends up in the controller's list. The comment also says the steps below read CardSource, so I still need to check those uses for the null case.

The test plays Inspiring Supertonic, deals the Adept some damage, activates "accompany" directly through GameController.ActivateAbility, and checks that the hit points go up by 2.